When the traffic spawner places vehicles at startup, the clearance it keeps from a lane point is based on the previous car's size rather than the car being placed. The first car gets no real size-based clearance, and long vehicles that follow short ones get too little room. Each vehicle should be spaced using its own length.

In the spawn loop over _vehiclestoSpawn, minimumSpaceFromPointToStart is set to bun.size.z + 3. At that point bun still holds the bounds from the last pass. The vehicle is only activated, run through InitializeVehicle and measured with CarSize further down, after the lane and point are chosen and the components are fetched. The existing comment even admits this: the first car sees zero bounds, and every later car uses its predecessor's length.

The fix is to move the activate, initialize, measure and deactivate block to the top of the iteration, right after go is assigned, so bun reflects the current vehicle before the clearance is worked out. I keep the block whole rather than measuring some other way. CarSize probably needs the object active and initialized to get correct bounds, and it should end inactive as before. I also need to check that nothing between the old and new positions relied on InitializeVehicle not having run yet. I'll update the stale comment too. A test should spawn a short car and then a long car, and check that each one's clearance equals its own bounds length plus 3.